The generated game-data scripts do not compile as one `GameDataGenerated` class. Several files each declare the same cached `allocated_*` fields, some declare the class non-partial, and the `Ast`/`CodeGenerator` imports do not resolve. Everything should build together without changing how dialogue lines behave.

Each of these files declares part of `GameDataGenerated`, and each redeclares cache fields such as `allocated_0` (`FSharpOption<string>`). When the parts merge into one class, those repeated names are duplicate members. Files that say `public class` instead of `public partial class` also clash with the other parts. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are imported as if they were namespaces. They are probably F# modules, which C# sees as static classes, so `using static` is the right form. I will also drop alias usings like `Scripts=Scripts` that add nothing or conflict.

In this file, the methods only read `allocated_0` and never assign it, so every line receives whatever value the field holds when the method runs; a null there is what F# treats as None. I remove this copy of the field. Exactly one declaration of `allocated_0`, and of each other shared field, must still exist somewhere in the class, and I still need to check which file keeps it. The field's doc comment in this file also needs a look, since it will no longer sit on a field. A test should check that the whole class compiles and that these dialogue lines still pass the field's current value in that argument slot.